The content indexing cluster entity in the CvEntitiesMsg namespace still points at the shared entity types (Tag, EntityType, EntityBaseInfo, EntityFlags, GlobalConfigInfo) under CvEntitiesMsg. Those shared types are now meant to be used from the DorreTo namespace, and other entities such as the SRM reports and time zone entities are being moved over the same way. This entity should expose and accept the DorreTo types everywhere: its properties, its generic field accessors, and the list items it creates. Field ids and null handling must stay as they are, so existing callers and serialized data keep working.

The class keeps typed backing fields and public properties for _type_, entityInfo, flags, globalConfigInfo and the tags list. Each property carries a ProtoMember id: 12041062, 9835313, 13627015, 12311315 and 3552281. Next to the properties there is a generic accessor layer that works by field id. The getter returns the stored value or, when it is null, a fresh empty instance together with false. The setter casts the incoming object to the field's type. A factory returns a new Tag for the tags field id. All of these name their types with the CvEntitiesMsg prefix.

The root of the work is that these shared types are meant to be referenced from DorreTo. The sibling entities are getting the same edit, including the SRM reports entity and the time zone entity. If this class keeps the old names, its property types will not line up with what the rest of the code passes around. The casts in the setter would probably fail at runtime as soon as a caller hands over a DorreTo instance.

I will change every reference in place to the DorreTo type. That covers the tagsField declaration, the property types, the fresh instances the getter hands out for null fields, the casts in the setter, and the Tag the list-item factory returns. I could add a using alias or drop the qualifier and let name lookup decide. But every other reference to these types in this class, apart from the DefaultValue on _type_, is fully qualified, and the sibling entities are being edited the same way. Keeping explicit DorreTo qualification makes the intent obvious and avoids quietly binding to a leftover CvEntitiesMsg type, if one still exists. I am not touching the ProtoMember ids, the XmlElement settings or the control flow, so the wire layout and the XML element names stay the same.

Two spots I am leaving alone but still need to check. The first is the DefaultValue attribute on _type_, which uses an unqualified EntityType.CONTENT_INDEXING_CLUSTER_ENTITY. It compiles only if name lookup still finds EntityType from inside CvEntitiesMsg, either through a using directive or through a type of that name still living there. The SRM reports entity qualifies its default with DorreTo explicitly, so I should confirm this one resolves to the same enum as the property. The second is the List attribute on tags, which still holds the string "CvEntitiesMsg.Tag". Whatever reads that string may use it to resolve the element type, so I need to see whether it should follow the move.

The behaviour in the accessor has to stay exactly as it is. A null entityInfo, flags or globalConfigInfo still yields a new, unstored instance plus false. A null tags list yields an empty list plus false, and nothing is assigned back to the entity. Callers depend on being able to iterate the result without a null check. The setter still stores whatever it is given, null included.

A test should set each of the typed fields through the id-based setter using DorreTo instances, then read them back and get the same references with true. It should also check that an entity with null fields reports false and hands back a non-null object of the DorreTo type. The factory for id 3552281 should return a DorreTo.Tag. A serialize and deserialize round trip should show that the default _type_ and the field ids are unchanged.